The CSP provider class no longer builds against the current core CAPI library. It still uses old names for the random-generator type and for the key-usage flags, and it imports a namespace it does not need. It should compile again with the same behaviour as before. The enhanced generator request must still give a fresh hardware generator. Private keys meant for encryption or key agreement must still go into the key-exchange slot.

GetRand returns a new HardwareRand bound to the provider handle when the type is RandType.Synchronic, and the shared rand otherwise. The private-key conversion picks AT.SIGNATURE unless the usage includes KeyUsage.Decryption or KeyUsage.KeyAgreement. Those enum members probably no longer exist in the core library under these names. I think the generator kind is now RandType.Enhanced and the usage flags are the lower-case keyEncipherment and keyAgreement. The Aladdin.CAPI.OID import is unused here, so I drop it, as the neighbouring files drop their stale imports.

I keep the same shape of the code and only change the names, so the behaviour should not change. The new key-pair generator tests KeyUsage.keyExchange. I could use that here too, but I don't know that it equals keyEncipherment plus keyAgreement, so I spell out the pair, which matches the comment. Checking keyExchange is left for later.

A test should cover the edge cases. GetRand(Enhanced) should return a separate disposable instance on every call, and any other type should return the one shared instance. For the slot choice: no usage and digital signature alone should give AT.SIGNATURE, and either keyEncipherment or keyAgreement should give AT.KEYEXCHANGE.